Requesting a base scene through the scene manager's load routine does not finish the job today: the routine never steps through loading the requested base scene, waiting for it to appear, initialising it and recording it as the current scene. I want this routine to behave as GoToBaseScene does, ending with the new scene initialised with the caller's options and recorded as current. Later scene checks such as CheckSceneNo and IsOtherSceneNo depend on that state.

The nested load iterator in UnitySceneManager already has its fields: Owner, Request, Options, State, IsDone and Current. Its dispose path sets IsDone and moves State to -1. It has no MoveNext, though, and it does not complete the enumerator interfaces, so it cannot act as a coroutine. I'll write it as a two-step state machine. In state 0 it fetches the manager with Access() when Owner is null, starts BaseScene.LoadSceneCoroutine with the Request, stores the handle in s_BaseSceneCorou, and yields a WaitWhile. It moves to state 1 only if the iterator has not been disposed. In state 1 it clears s_BaseSceneCorou, makes sure Options exists, sets "scene_type" to Request, calls Init on the scene, sets currentScene and currentSceneNo (the renamed statics), clears s_LoadSceneCorou, and finishes.

LoadSceneCoroutine gives the loaded scene back through a callback. I need somewhere to hold that scene that works both as the callback and as the WaitWhile predicate. A small sealed class, SceneCapture, does both. That keeps state out of closures and fits the explicit-class style of the iterator itself. If the callback never fires, the wait probably never ends, and I'm not adding a timeout here.

A test should check that after the routine runs, currentScene is the loaded scene and currentSceneNo equals Request. Options should contain "scene_type", including when the caller passed null. Both coroutine handles should be null. Disposing the routine before the wait ends should stop it from initialising the scene or setting the current scene.